Three faults in the profiler's graph and tables go unnoticed by the tests today. Copying the item-usage graph should leave a picture on the clipboard, but nothing usable remains. After scrolling horizontally, the graph should draw its bars where their computed positions say they are. When a user clicks a row in the operations table under Mono, the graph should take that operation as its focus as well as its selection. Each of these should work, and a test should catch it if it breaks again, by checking what a user actually sees or does.

The current tests stop short of what the user experiences. The copy test only checks that the graph's IEditMenu.Copy returns an empty string, which it does whether or not an image reaches the clipboard. The scroll test checks the bar's geometry against ViewRectangle, with its width near 0.98 of the view and its ends inside it, but never looks at what the DrawingSurface paints. The selection test adds an index straight to the operations list's SelectedIndices and then checks SelectionIndices. On Mono that skips the mouse path entirely, so the focused item is never set and FocusIndex is never checked.

The causes are elsewhere. The graph's copy disposes the bitmap right after Clipboard.SetImage, but a clipboard may keep the object itself, so it should stay alive. The horizontal scroll handler takes its difference from e.OldValue instead of the scroll bar's current Value, so the drawn offset can drift from the computed bar position. Mono's ListView sends no LVN_ITEMCHANGED, so a clicked row's focus never reaches the connected selection. Handing it on from the deferred selection callback fixes that.

For the tests, the copy check becomes Clipboard.ContainsImage() after Copy. For scrolling, I render the surface with DrawToBitmap and require the pixel 3 pixels in from the bar's top-left corner, relative to the view, to differ from the surface's BackColor. That relies on the bar being more than a few pixels wide and tall at that spot, which the width assertion before it makes likely. For selection I need a real click rather than setting indices. On Mono, ListView shows its rows in an inner control held in a private field named item_control, and mouse handling happens there. I reach it through reflection with the file's existing Hidden binding flags. I call the protected OnMouseDown and OnMouseUp with a left-button event a few pixels inside GetItemRect for the row. That follows the path a user takes, which is the path the missing focus bug lives on. Sending the events to the outer ListView would probably not select anything.

With the click in place, the test should pin down three things for the "Alpha" operation on "Worker". SelectionIndices holds only that operation, FocusIndex equals it, and the graph still repaints. The clipboard check probably needs the STA thread the UI tests already run on. That is worth a look if it fails on its own.